The hub's own parameter channel is written as the bare number 65535 wherever settings are read or written, such as the serial "S" and the "Bs" parameter. Readers have to rely on comments to know what it means. It should be referred to by a meaningful name instead.

Right now the settings import reads the serial with CurrentSettings?.GetDouble(65535, "S") before the file dialog opens. After loading, if that value is not null, it writes it back with data.UpdateDouble(65535, "S", ...). The view model does the same thing with 65535 for the "Bs" toggle and for the channelIndex passed to SetVersion and SetMac. The number is only explained by comments. If the value changes, or someone mistypes it in one place, nothing catches it.

I'll use HostDevice.COMMON, which probably already exists or is being added as a ushort equal to 65535, in every one of those places. Both files need the same treatment, and it is worth a search for other literal 65535 uses that refer to this channel. Behaviour must not change. A test should check that the constant equals 65535. It should also check that importing a file keeps the current device's "S" value when one exists and keeps the file's own value when CurrentSettings is null.